When a user maps two vendor source boxes to the same 1099 box (for example Box1 and Box7 both to MISC box 10), loading vendor 1099 amounts fails. The error is only logged, so the user gets incomplete or missing 1099 data with no warning. Mapped amounts should add up in the shared box, and any failure should reach the user.

Get1099InforFromSolCompany walks each vendor's source boxes and calls htBoxAmt.Add(tenNinetyBox, amt) for every mapped box. The key is the target 1099 box, so a second source box mapped to the same target probably makes Add throw on the duplicate key. The catch at the end only calls Logger.WriteToLog, and its summary says errors are not rethrown. So the whole load stops quietly. The fix is to check whether htBoxAmt already holds tenNinetyBox. If it does, I parse both amounts as decimals, store their sum, and continue. That skips appending the column to colNames again, which would otherwise make the column list wrong. BOX17A has a second copy under "Ten99State", so that copy needs the summed value too. I prefer summing to keeping only the first or last mapping, because the user meant both amounts to count.

I also add a bare throw after the log call and update the summary comment, so the caller can show the error. I still need to check that each caller handles the exception it now gets. A test should give the vendor V1001 an amount in Box1 alongside Box7, map both to MISC BOX10, and check that gs1099 holds the total for that box.